Several enum members in the shape and knitting-element types have names that are vague or inconsistent. ShapeCurveType.StraightLine, InverseJCurve and NotDefined, and the None or Other members elsewhere, do not read the same way as their siblings. The members should follow one consistent naming scheme so callers and view-model switches are easier to read and keep up to date.

In this view-model factory, the display-name switch maps ShapeCurveType values to resource keys. StraightLine maps to "StraightLineListItem". None, BigRCurve and InverseJCurve fall through with an empty key. NotDefined is listed explicitly so it reaches the translation lookup and does not hit the default throw. The icon switch maps StraightLine to "StraightLineAttrib16" and leaves NotDefined with no icon. The enum members themselves are being renamed: StraightLine becomes Line, InverseJCurve becomes JCurveMirrored, and NotDefined becomes Undefined. Every reference has to follow those names or the build breaks. That includes the switch cases here, and it probably includes the template code that sets CurveType to StraightLine.

I keep the resource keys exactly as they are ("StraightLineListItem", "StraightLineAttrib16"). Renaming them would also require changing the translation tables, and that is out of scope. The behaviour of each case must stay the same: Undefined still reaches the lookup with an empty string, and JCurveMirrored still produces an empty key. A test should pin the display text and icon for Line and for Undefined. The same renaming pass touches KnittingElementTypes, KnittingElementSubTypes and ShapeMainLineType, which probably need their None members turned into Undefined as well.